The M79 grenade script keeps leftovers that do nothing. There is an unused `downTime` in the launch-angle setup, an unused per-frame `v_speed` in `LateUpdate`, and a redundant double cast in the `Atan` call. This is part of a broader readability cleanup. Flight behaviour must not change.

In the launch setup, the code splits the flight time `tempTime` into `upTime` and `downTime`, but only `upTime` feeds into `verticalSpeed` and `angleSpeed`. `downTime` is never read. The `tanValue` argument is cast to double before `System.Math.Atan`, but a float converts to double on its own, so the cast adds nothing. In `LateUpdate`, `v_speed` is computed each frame from `verticalSpeed`, `g` and `time` and then dropped. Besides the `time` increment, the forward translation and the distance check against `pointB` use state.

I am deleting these rather than wiring `v_speed` into the movement. Using it would change how the shell flies, and this pass only cleans up. Removing `v_speed` keeps the `time += Time.deltaTime` increment, since `time` may still be read elsewhere in the file, which I need to check. The angle math gives the same value: the same double reaches `Atan`. A useful check is that the launch pitch and the explosion trigger stay the same, e.g. for the -10 g case described in the comment.